The method that encrypts the ApiKey with a timestamp-derived key and IV has misspelled, misleading local names ("paddied", "EnformationByteData"). The names should read correctly and say what the values are, so the code is easier to review and maintain, with no change in behaviour.

Right now the method pads the timestamp to 32 and 16 characters and turns each into UTF-8 bytes. It sets the 32-byte array as the Aes key and the 16-byte array as the IV, in CBC mode. It then encrypts the UTF-8 bytes of ApiKey with TransformFinalBlock and returns the result as Base64. The local names are wrong. "paddied16ByteTimeStampBytes" is a typo and does not match its 32-byte sibling. "base64EncodedEnformationByteData" is misspelled, and it says nothing about what the value is: the encrypted API key.

I am only renaming. The 16-byte buffer becomes padded16ByteTimeStampBytes, matching padded32ByteTimeStampBytes, and the result becomes base64EncryptedApiKey. Both are locals, so no callers or other files are affected and nothing else needs to change. No logic changes either: padding, key, IV, mode and encoding all stay the same. Any existing test that checks the output for a fixed timestamp and ApiKey should still pass unchanged. That is the thing a test should pin down.